The Lottie-based loading views still construct the old MIVIRIALottieView class. The shared Lottie view type now goes by MPDCLottieView, so these views need to use that name. Otherwise they stop compiling against the shared library, and the loading animations break.

EpisodeLoadingView keeps a field typed as MIVIRIALottieView. It builds a fresh instance on each start with IgnoreThemeChanges false, Infinite true and a 100 by 100 size, then restores the carried-over progress and sets the dark and light progressbar animations. Another loading view in the same namespace builds one inline in StartLoading, but with IgnoreThemeChanges true, only LottieHeight 100, and the progress_light and progress_dark animations. The Lottie view type is being renamed to MPDCLottieView, so every reference to the old name has to move with it. I am treating this as a pure rename: same constructor taking Context, same properties, and SetProgress and SetAnimation still in use.

I keep every initializer value and call as it is, so the animation behaviour does not change. That covers the theme flag, infinite looping, the sizes and the progress carry-over between EndLoading and StartLoading. Other references to the old name probably exist elsewhere in the project and still need a search. A build, plus a manual check that both loaders still animate and resume progress, is enough here.